The label-usage report breaks once the check-in data layer stops handing back SQL Server–specific readers. The report should keep listing label usage for the chosen date and campus, whichever ADO.NET provider the data layer is built on.

Right now the report imports System.Data.SqlClient and stores the result of _App.CheckIn.LabelUsage in a SqlDataReader. The report then calls Read in a loop and bumps RecordCount for each row. The data layer is probably being moved to return the provider-neutral DbDataReader. Other callers are moving the same way: the combo fillers and the birthday report are switching to DbDataReader. Once that happens, this assignment no longer compiles. I would rather type the local as DbDataReader and import System.Data.Common than cast back to SqlDataReader. A cast would keep the tie to SQL Server and fail at runtime under another provider.

The loop body only uses Read and reads column values, and DbDataReader already provides both, so it should work as it is. The campus argument still comes from cboCampus.SelectedValue. A check should confirm that the report builds and still counts and lists the same rows for a given date and campus. Any other SqlClient references in this file still need a look.